The chart page gives no way to show or hide the chart's legend. Users should be able to toggle the legend from the chart editor's toolbar and its context menu, with the button or item showing whether the legend is currently on. The chart should redraw at once when the setting changes.

ChartCommand handles a fixed set of command IDs. Enabled returns True for "defaultFormat", "customFormat" and "dataGrid", and ties "customProperties" and "resetProperties" to _chart.UseCustomFormat. Execute flips UseDataGrid for "dataGrid", and State reports the format and data-grid flags; any other ID reports False. A "legend" ID that the toolbar or context menu sends would therefore be disabled and do nothing. I want "legend" to follow the "dataGrid" pattern: always enabled, flip _chart.UseLegend on each run, and report UseLegend as its state so the button or item can show it as checked. Unlike the grid, flipping the legend probably does not repaint by itself, so I call _chart.Chart1.Invalidate(True) after the toggle. I also need to update the State doc comment, which counts the IDs it reports.

Other things have to change as well. The toolbar and context-menu factories need an item tagged "legend". The editor host needs to attach those strips so that clicking runs the command, and CommandFactory probably has to register the ID; that still needs a check. A test should start the program, click the chart page's "legend" item, and assert that UseLegend goes from True to False.